The chat client code still lives under the jaltaRen.EnterpriseServices namespace root, while the enterprise services types it depends on are moving under jaltaRen.Configuration.EnterpriseServices. The chat classes need to follow that move so the client keeps compiling and referencing the right types.

This file is one of the small event-argument classes in the Chat namespace. The one shown carries no data, since raising the event is itself the signal that a send was requested. It declares itself in jaltaRen.EnterpriseServices.Client.Communications.Chat and imports the Communications.Types, Client, Messages.Management and Messages.Configuration namespaces from the old root. Once those namespaces live under jaltaRen.Configuration.EnterpriseServices, the old using directives no longer resolve. The class's own namespace should move as well, so that it stays together with ChatSession and its sibling event-args classes.

I am renaming the namespace prefix rather than adding aliases or type forwarders. Aliases would keep two roots alive and hide the move. Every sibling file in the Chat folder needs the same edit. ChatSession also spells out fully qualified SendMessageRequest and SendMessageResponse names, so those need updating too. Any other consumers of these namespaces still need a look. The check is mostly a clean build, and ideally the existing chat send/receive behaviour is exercised to confirm nothing else changed.